When a NAS session expires, each request logs in again and calls itself again. If login keeps succeeding while the device keeps refusing the request, this never ends. One retry after re-login should be the limit. Also, GetNasLimitation should report FILE_BASED_SUPPORT as the device gives it, not always true.

Right now, in GetNasLimitation and the other request methods, an expired session closes the response and calls Login(DEFAULT_TIMEOUT). On success, the method calls itself again. Nothing marks that second call as a retry, so a device that accepts the login but keeps refusing the request makes it recurse without end. A per-method counter parameter would touch every signature and every caller. Instead I'll keep a thread-static flag in the base class and add a helper that sets the flag, runs the request and clears it in a finally. Each refusal branch then checks the flag before it logs in again, and a second refusal returns that method's usual failure value (false or null).

The same file also sets FileBasedSupport to true without reading the element. I'll parse its value with NasUtil.ConvertBoolString. A test should show a persistently refused request ending after one re-login, and FILE_BASED_SUPPORT values of false coming through as false.